The Form1 tests fetch a form's text boxes by name in several different ways. Some repeat the inline cast of Env.Get to TextBox. One test class keeps its own private helper for this. The tests should share one way to get a named text box, so they stay consistent and less noisy.

Right now one test class has a private static Box(Form1, string) that casts Env.Get(form, name) to TextBox. Other tests write ((TextBox)Env.Get(form, "tb1")) inline every time, for example the folder test that reads tb2 twice and the download test that sets tb1 and tb2. It is the same reflection-plus-cast in several places. I want it in one spot. The obvious home is the Env helper class, next to Get and Call, which already hold the reflection plumbing. So I'm moving Box there as a public static and deleting the private copy.

This is a mechanical refactor. Env.Box only wraps Get with the cast, so behaviour stays the same. The field lookup is the same, and a wrong name or type fails the same way. Every call site that used the private Box or the inline cast needs updating. The existing tests are enough to check it, because they should pass unchanged: tb2 still shows the saved folder, or the Desktop after the Lansalor folder is deleted.